When a download finishes very quickly, its final state is sometimes lost. The transfer ends and its completion handler runs before the "En cours" database row for that path exists, so the row is never finalised. Such downloads can stay marked as in progress. Every download needs a row in place that its completion handling can update, whatever the transfer speed.

Right now the method starts the transfer fire-and-forget through `Downloader.DownloadFileAsync`. Only after that does it await `InsertOrUpdateAfterDownloadstart`, which reuses the first `dsDownload` row for the path or inserts a fresh "En cours" row. The completion callback, `DownLoadEvent.DownloadFileCompleted`, finalises the state and frees the thread slot. For a small or already cached file, the callback can run before the insert completes. It then has no row to update, and the insert later leaves a stale "En cours" row behind. That is a race on ordering.

The simplest fix is to await the DB write before the transfer is started at all. Then the row always exists by the time any callback fires. I'm preferring this over making the callback retry, or making it insert the row itself, because reordering is local and keeps one writer per stage. One cost is that the transfer now starts slightly later, after the DB round trip. Another: if the insert throws, the download no longer begins, which seems acceptable. The cache entry keyed by `localpath` stays before both steps.

Whether the callback itself tolerates a missing row still needs a look. A test should use a downloader that completes at once and check that the row ends finalised, not "En cours".